When the player pauses while the level-ending fridge is dropping, the fridge keeps falling even though the rest of the game is frozen. Pausing should hold the fridge in place, including through the restart confirmation, and resuming should let it continue falling.

When the level ends, `AlohaPlayer` instantiates the world's Fridge prefab at `fridgeSpawnPosition` with no parent, so it sits at the scene root. Pausing probably freezes whatever lives under the level's hierarchy, the same parent the player has. Because the fridge sits outside that hierarchy, it escapes the pause and keeps moving. The simplest fix is to place the new fridge under `player.parent` right after instantiating it, so it pauses along with everything else. I prefer that to giving `Fridge` its own pause check. Assigning `transform.parent` should keep the world position, so reading `fridgeLocator.position.x` for `fridgeTriggerX` afterwards should still give the same value, but I still need to confirm that.

In the pause test I extend the existing flow. After ending the level I step until a `Fridge` exists, pause with `MenuKit.Back()`, and record its y position. I then go to the restart confirmation, answer No, and assert that the fridge has not moved, so the confirm dialog cannot quietly unpause. Next I resume and assert that y has dropped. Finally I pause again before the existing exit path.